Font size settings written like "Small|8.25|Medium|12.25" fail to parse or give wrong sizes on machines whose culture uses a comma decimal separator. Resizing a font also drops its bold, italic or other style and its unit. Sizes should read the same on every machine, and resized fonts should keep the rest of their look.

At present `construct` splits `sizeNames` on '|' and calls `Single.Parse` on each size token with no culture. On a comma-decimal culture, "8.25" either throws or is read with the dot as a group separator, giving a badly wrong size. The setting string is written with a '.' decimal point, so parsing it in the invariant culture is the right choice, and I'll update the summary comment to say so. This matches the invariant-culture reading and writing going on elsewhere in the data code for dates, gaps and CSV values. Changing the string format or guessing the culture would break settings that already exist.

The resize method builds `new Font(font.FontFamily, newSize)`, which throws away the font's `Style` and `Unit`. A bold label therefore comes back regular, and a size meant in one unit may be read in another. I'll pass `font.Style` and `font.Unit` through to the new font. The early return of the unchanged font stays as it is, and so do the odd-count and duplicate-name exceptions. A test should set a comma-decimal culture, build the sizes, and check that "8.25" gives 8.25. It should also check that a bold font stays bold with the same unit after resizing.